Matrix toggle options (9F lines) come out wrong in the configuration tool. The drive sends a label before the two toggle texts and the state. Today the tool reads the label as the first toggle text and misplaces the rest. Items should show the correct label, texts and state.

In the 9F branch, the parser assigns item_data[2] and item_data[3] to Toggle1Txt and Toggle2Txt, and it parses item_data[4] as ToggleStateIdx. A real 9F line carries the item's text in front of the toggle pair, so every field is off by one. For a line like "Lock", "On", "Off", "1", the toggles become Lock/On and the state parse hits "Off". I want to shift the reads to indices 3, 4 and 5. The text at index 2 is probably already set by the shared code that handles Text for all item types, the same way the 96 ToggleOption lines already work. I prefer that over a separate case for 9F.

The parser test fixture needs the new shape. I'll use a non-zero state so the test catches a wrong index. It should check that Text is Lock, the toggles are On/Off and the state is 1. The integration fixture's 9F line and its expected "Side … Left/Right state 0" output need updating too.